Several helpers in the shared sample code use a temporary local only to return it on the next line, or declare a variable on one line and assign it on the next. This makes simple methods harder to read. Please tidy these spots so the code reads directly, with no change in behavior.

In the service locator, the method that reuses a TTo singleton declares possibleSingletonObject on one line and then assigns the result of container.GetServiceOrSingleton(typeof(TTo)) to it on the next. Get<T> calls CheckAccess, stores container.Get<T>() in a local t, and returns t. The blank line between those calls also carries trailing whitespace. Neither local adds meaning, so I will fold the declaration into its initializer and return container.Get<T>() directly. The null check, the as-cast and the CheckAccess call stay as they are.

The same pattern turns up elsewhere. The count-string helper builds countString only to return it. IsMapped keeps isMapped only to return it. The name-map branch aliases tGet as specificTypeName. I will clean those up together so the style is consistent. Every edit is a pure inline with the same evaluation order. Existing tests of Get and IsMapped should keep passing unchanged, and no new test is needed.